The log viewer's level icons are keyed on process-stage levels (Finished, Doing, Prepare, ProcessError). Logs now carry severity levels (Info, Caution, Warn, Fatal), so entries need the icon that matches their severity. Anything unrecognised keeps the default icon.

The converter casts the bound value to LogModel.LogReadPosition, which throws InvalidCastException for any other type. It then picks an image by Level. Today it maps Finished, Doing, Prepare and ProcessError to LocalizedImage32, 30, 34 and 31, and everything else falls to LocalizedImage33. The LogLevel enum is probably moving to severity names, so the old members would stop compiling or would send every row to the fallback icon. I keep the same four images in the same order and map Info, Caution, Warn and Fatal onto them. That means Info takes Finished's image and Fatal takes ProcessError's, and the Case Else default stays as it is.

Any level not named, such as a debug level if one exists, still shows LocalizedImage33. I still need to check every other place that references the old level names, including the viewer's LogReadPosition collection. A test should feed in each of the four levels and confirm it gets its image. It should also check that an unlisted level gets the default image and that a non-LogReadPosition value throws.